When a generic-name replacement fails for a multiple-generic-name entry, the extracted engineering info breaks. A null result is passed on as if it were a real name, or a call on it throws. Failed replacements should simply be skipped, so the remaining tag names are still collected.

For each entry in extractedData.MultipleGenericNames, the loop passes the output of gnReplacer.ReplaceTagOrWindowNamesForAllSets straight into MultipleGNService.RetrieveDataItems. It then hands the data items to GrEngineeringInfoHelper.GetTagNamesFromDataItems and adds the result to tagNameHolder. Any set where the replacement fails can produce a null string. In the replacer, ReplaceExpression can return null, and expression.Trim() would throw on it. I am making that replacer skip null expressions instead of adding them.

To be defensive at this call site as well, I filter out nulls with a Where before RetrieveDataItems. That way RetrieveDataItems never sees a null, even if the enumerable comes from another path. I'm filtering rather than throwing or substituting an empty string, because an empty entry could still become a bogus data item. This probably needs System.Linq, which may already be imported. A test should feed a set whose replacement fails alongside valid ones, and check that only the valid tag names reach tagNameHolder and that no exception occurs.